The sales invoice document query no longer lines up with the reshaped buyer-details record: its tax-identity fields have new names and province is now a required string. The handler must fill the buyer block under those names, with province never null, so invoices still print correctly.

Today the handler builds the buyer block for the invoice document from the optional `customer` using the named arguments `NTN`, `STRN` and `CNIC`, and passes `customer?.Province` through as a possibly null value. The buyer record these feed into has probably been reworked along with the other tax-document records that are getting clearer field names. Its parameters are now `TaxNumber`, `SalesTaxRegistrationNo` and `Cnic`, and `Province` is probably non-nullable. So the old named arguments no longer bind.

I'll keep the same sources, `NTNCNIC`, `SalesTaxRegistrationNo` and `Cnic`, and only rename the targets, so the printed values do not change. Province needs `?? ""` because `customer` can be null, and a stored province might be too. Phone, Email, Address and City stay nullable as they are. A test should build a document for an invoice with no customer and check that Province comes out empty and the tax fields come out null. It should also check that a customer's NTN/CNIC value ends up in `TaxNumber`.